Downloading a file from the OA file library records a view even when nothing is sent. If the record is missing or the request fails, the finally block still logs it. Only an actual successful download should count as a view, so that view statistics stay accurate.

Right now the handler reads the row, sets the content-disposition header and writes File0 with BinaryWrite. Lib.MyView("RenlaTia_File", ...) sits in the finally block next to cmd.Dispose and conn.Close. Because of that, every path logs a view for objId. That includes the case where the reader returns no row and the case where the command throws. The view count is inflated by failed or empty requests. An exception inside MyView itself could also interfere with the cleanup in finally.

The fix is to move the MyView call into the branch that found a row, right after BinaryWrite. It then runs only once the bytes have been written. Keeping it in finally behind a flag would also work, but tying it to the write is simpler and clearer. The finally block keeps only disposal and closing. A test should check that a valid id logs one view, and that a missing id or a failing query logs none.